The start test checks that the client's units and items match the server's. It then loops over the client's selected party to compare each unit's model with its table row. If that party is empty, or differs from the server's, the loop checks nothing and still passes. The test should fail when the party is missing or differs.

The test already asserts that the unit keys match between jServer.m_dictUnit and Info.jAccountInfo.m_dictUnit, and that the item counts match. For the party, though, it only iterates Info.jAccountInfo.m_dictDequeUnit[Info.m_byteSelectedParty]. An empty deque makes the foreach vacuous. A client party that differs from the server's would also go unnoticed, as long as each client unit's model matched its row.

I'll add two assertions before the loop. One checks that the server's deque for the selected party is not empty. The other checks that its keys, sorted, equal the client's keys for the same party, in the same OrderBy style the unit check uses. Checking the server side for emptiness is enough, because the key equality then forces the client side to be non-empty as well. Both dictionaries are indexed by Info.m_byteSelectedParty. If the server lacks that party index, the test throws rather than passes, which is still a failure. I'd rather add these two checks than rewrite the loop, so the per-unit model check stays as it is.